Two account bugs need fixing. The email availability check in the business layer does not report how many accounts already use an address, so a caller cannot tell whether an email is taken. Saving personal details with the date of birth field left empty fails instead of keeping the saved date. Both should behave sensibly and be covered by tests.

The data layer runs sp_members with CHECK_EMAIL_AVAILABILITY through ExecuteNonQuery. That returns an affected-row count, not what the procedure selects, so the value says nothing about the address. Since the procedure probably selects the number of accounts holding the email, I'll read it with ExecuteScalar and convert it to an int. For the profile save, GetDOB splits the text on '/' and rebuilds the first three parts, so empty input throws IndexOutOfRangeException. I'll have it return DateTime.MinValue for blank or whitespace-only text and have the save skip assigning account["DOB"] in that case, so the stored date stays as it is. I'll also update the GetDOB doc comment; other slash-free text still throws.

Tests: after registering an email, BLFEUser.CheckEmailAvailability should return 1 for it. Posting the personal info form with an empty txtDateOfBirth should still say "User successfully updated." and the page should still show 18/09/1985.